In the scene drawing code, several local variable names say the wrong thing about what they hold, which makes the cloud and ridge drawing hard to follow and easy to misread. The sky colour used to pale the upper cloud row is named as if it were a colour "away from" the sky. The ridge drawing calls the start of its paint pass a "shade". Inside the ground it uses throwaway names for the depth and the ground colour. The names should describe what each value is. Rendered output must not change at all.

In Clouds, the value taken from look.Sky[0].Color is called awayFromSky. In the two-row case it is mixed into the light, mid and shade colours at 0.25, so the higher row leans towards the sky, as the comment there says ("paler towards the sky"). The name says the opposite. Since it is the first sky stop, and I expect that stop is the top of the sky gradient (worth a quick check of how look.Sky is ordered), I will rename it skyTop.

In the ridge loop, shade is H * (level - fade) - 40 * u. The comment above it says the pass "starts a little above the highest point the ridge can reach", and the value is passed as the top y to c.Each. So it is a vertical bound, not a shade, and top names it. Inside the lambda, below2 is just -below, the distance into the ground. first is the ground colour before the rim is blended in. I will call them depth and ground, so the smoothstep over H * 0.25 and the rim fade over rimW read plainly as depth-based.

I am renaming in place. I am not restructuring, for example by folding -below into the existing variable or inlining the ground colour. Keeping one name per value keeps the arithmetic the same, and each rename is easy to check by eye. The new names must not clash with anything already in scope. The lambda takes x, y and i, and nearby there are ridge, land, col, deep, rim, shadowLen and rimW. top, depth and ground are all free. skyTop is also free in Clouds, next to lt, md, sh and h. The same kind of cleanup is happening in other places (category split names, the Installer IO helper), but nothing here depends on those.

Because only local names change, the pixels must be identical. The useful test is a rendering check. Draw a scene with the two-row cloud case and ridges, for both day and night looks, and compare it pixel for pixel against the output from before the rename. The project also has to compile with no leftover references to the old names.